The results grid code still checks for the `CheckStatus.Pass` status. The status enum now calls a passing check `CheckStatus.OK`, so this code no longer builds. Passing load results should still show their cdRatio in the ratio column, as they did before.

The row-filling code has two branches that call `SingletonHolder082.Invoke` on a row. Each one runs when the load result's status matches a value from `CoordinateScale.ToInt32(...)` or equals `CheckStatus.Pass`. The comment above the second branch also names `CheckStatus.Pass` as a status that shows cdRatio. The passing member is probably now named `OK`, so both comparisons and the comment should use `CheckStatus.OK`. One alternative is to keep `Pass` as an alias in the enum. Another is to compare against a raw integer, the way the `CoordinateScale` calls do. I don't want either: an alias leaves two names for one status, and a raw number hides what the check means. The logic stays as it is; only the name changes.

Anything else in the project that uses `CheckStatus.Pass` still needs a look. The "Pass" column header in the loads table is a string key, not the enum, so it stays as it is. A test should check that a result with status `OK` gets its cdRatio written into the ratio column. It should also check that other statuses still reach their own message or the general one.